Comparing two dates by day can give the wrong answer when the two DateTime values have different kinds (for example local versus UTC), because the conversion happens after the time of day is dropped. Converting a local DateTime to a FILETIME also misreports the time. Both should handle time zones correctly.

CompareDatesOnly currently takes test2.Date first, which sets the time to midnight, and only then converts to test1.Kind. Converting midnight across a time zone offset shifts it to some other hour, and that can land on the previous or next calendar day. The result is then compared against test1.Date, which is wrong. I need to convert the full timestamp to test1's kind first and only then take .Date, so the day is judged in the same frame as test1. Test cases should sit near midnight: a UTC value just after midnight against a local value in a zone with a nonzero offset, plus the case where both kinds match and nothing changes.

ToFileTime fills a Systemtime from datetime's Year and following fields without looking at Kind. FILETIME is UTC by definition, so a local input comes out offset by the zone difference. I'll normalize at the start with ConvertToKind(datetime, DateTimeKind.Utc), reusing the existing helper instead of calling ToUniversalTime directly, so Unspecified values go through the same rules as elsewhere. How ConvertToKind treats Unspecified still needs a look. Callers of ToFileTime may already convert before calling, and they would now convert twice, so they need checking too. A test should round-trip a local DateTime and confirm the FILETIME equals the UTC one.